Saving in the stock importer view model proceeds even when the base save fails or when an availability row fails to save. Bad data then gets collected and persisted anyway. Saving should stop and report failure whenever the base save fails or a non-empty availability row fails.

SaveAsync currently awaits base.SaveAsync() and throws away its boolean result. It then maps view model to model and awaits SaveViewModelAsync on every entry in Availibilities through Task.WhenAll, again ignoring the results. Finally it collects WrappedData from the non-empty rows. A failed base save or a failed row save therefore never stops the method. The fix is to return false as soon as the base save reports failure. I also capture the row results and return false if any row failed, but only rows that are not IsEmptyInstance count. An empty placeholder row will probably fail validation, and it should not block the save, since it is filtered out of the data anyway.

To line each result up with its row, I snapshot Availibilities into an array before starting the tasks. WhenAll keeps the order of its results, so matching by index works, and the collection cannot shift under me in the meantime. All rows still get saved, so every row's errors show up at once. A test should check three things. A failing base save returns false. A failing non-empty row returns false. A failing empty row still lets the save continue.